The GUI effects tests build their own "new project" and "save project as" steps from raw clicks, dialog answers and sleep loops. The same steps are repeated across the other GUI suites, with varying timeouts. A loop that times out fails silently, so these steps are flaky. Each step should wait until it has really finished and fail clearly when it has not.

Right now NewProject clicks ActNewProject, answers "No" with a 3000 ms timeout, then polls Gui.ProjectID for up to 100 × 100 ms until it changes, and calls Gui.Idle. If the ID never changes, the loop simply runs out and the test carries on. Saving works the same way: it clicks ActSaveProjectAs, fills the file dialog, then polls LocalProjectFilename without asserting the result. The other GUI suites (timecode, cue lists, executors, live view, devices) each have their own copy, and the answer timeouts and retry patterns differ between them.

I'll move these steps into shared helpers on Gui that return bool: NewProject, SaveProjectAs and CloseProject. The tests then wrap each call in Assert.True, so a timeout shows up as a clear failure at that step. Gui.LoadProject already works this way. The devices suite keeps re-answering the save prompt, which suggests the helper should do the same. A test should confirm that, after saving, starting a new project and loading the zip, the attachables come back as expected.